The data types for model buttons, tags, actions, sounds, camera views, images and similar each carry their own hand-written code that turns them back into tab-separated text. It is probably unused or duplicated. Each type should only read its line format, so the file format has one reader per type and nothing else to keep in step.

Today ModelBtnDatas.ModelBtn builds a line from m_PartPath, m_Type and m_Value with tabs between them, and ModelBtnDatas joins its m_ModelBtns through DataText.Join. The same pattern runs through ModelTagData, ActionData, SoundClipData, CameraViewData, ModelMirrorData, ModelGroundData, UIImageData and the rest. These ToString overrides mirror each type's Convert by hand, so any change to a line format has to be made twice, and nothing checks that the two agree. I am removing the overrides across all of these types together rather than fixing them one at a time, and keeping Convert and the line-format doc comments, which now describe only what Convert reads.

The risk is implicit callers. Anything that concatenates one of these objects into a string, logs it, or passes an array to DataText.Join will now get the default type name without a compile error. I need to search for every use of DataText.Join and for string building with these types before I finish. Tests should check that Convert still parses sample lines such as "Model/Head\tEff\t0" into the right fields. Any test that writes a copy of a book should check that its output does not depend on these methods.